The repository methods for payment-received records (and the sibling repositories for PFI-issued, party master and item group) break in two ways. When an operation fails with an exception that has no inner exception, building the failure response throws again, and the caller gets no useful message. Separately, fetching a single record by id does not return that record as the single object the response type promises. The wanted outcome: every failure path returns a readable error message whether or not the exception is wrapped, and the get-by-id call returns the one matching record.

Right now every catch block in this repository reads `ex.InnerException.Message` directly. That works for the database save errors that EF wraps, but any exception thrown without a wrapper (a mapping failure, an invalid operation, a plain argument error) has a null `InnerException`. In that case the catch block throws a NullReferenceException of its own. The original error is lost, and the `ApiResponse` with `HttpStatusCode.BadRequest` never gets built. The add method also does a `Contains("PK_PaymentReceived")` check on the same expression before the rollback and the log call, so there the failure comes even earlier, before `RollbackAsync` runs.

The fix I want is a null-conditional read that falls back to the outer message: `ex.InnerException?.Message ?? ex.Message`. I'm keeping the inner message as the first choice because for EF save failures it holds the provider text that names the constraint, and the primary-key check depends on that text. I thought about walking down to the innermost exception with `GetBaseException()`. That could change which message reaches callers in the cases that work today, and it could stop the constraint check from matching if the name sits at a different level. The one-level fallback keeps today's behaviour wherever there is an inner exception, and only fills the gap where there isn't. The same expression goes into the constraint check so that check can't throw either. The primary-key branch stays empty, so the returned message is still the raw text.

The get-by-id method has a separate bug. It maps the query result with `_mapper.Map<List<PaymentReceived>>(data)` and then passes that into an `ApiResponse<PaymentReceived>`. The response wants a single object, not a list. Since the not-found branch has already returned when there is no data, I can safely take `data.First()` and map it to a single `PaymentReceived`. If the query ever returns more than one row for an id, the first one wins. That is probably fine for a key lookup, but it is worth keeping in mind.

The same pattern shows up in the PFI-issued, party master and item group repositories: the unguarded inner-message reads and the list-to-single mapping in their get-by-id methods. They should all get the identical treatment so that behaviour is consistent. Other repositories in the project probably share the pattern too and need a look. The log messages saying "booth" are misleading, but they are out of scope here.

Tests should cover three things. First, a failure whose exception has no inner exception returns BadRequest with the outer message, and does not throw. Second, a wrapped database exception still surfaces the inner text. Third, get-by-id returns a single mapped entity when one row matches, and the not-found response when none match.